Skill icons in menus come out wrong. Right now skills get icons in arbitrary blocks of 30, and those icons are the first cuts after the item icons. The skill menu instead splits skills by element, 0..109 and 110..189. Each skill should show its element tab's icon so the list matches what the player sees elsewhere.

Right now skill_icon_idx_tbl maps four ranges to icons 452 to 455: 0–30, 30–60, 60–90, and 90–190. No data file gives this table, so it has to be reconstructed. The first guess tied it to the 30-skill blocks that GetSkillName(POINT, ..) reads, plus the sheet cuts past the item icons (447..451). Nothing the player sees is grouped that way, though. use_skill_list_set lists skills by the element ranges in skl_start_tbl rows 0 and 1, which are 0..109 and 110..189. chr_skill_draw already draws one tab icon per element through zoku_icon_tbl. So I'll rebuild the table as two rows, { 494, 0, 110 } and { 495, 110, 190 }, with the end bound exclusive as before. skill_icon_chg_tbl stays empty, so there are no swaps.

The menu test has to move with it. The boundary it checks shifts from 29/30 to 109/110. Skills 0 and 109 should share one icon ID and 110 should get the next one. The expected IDs become 47, 47, 48 instead of 5, 5, 6, which is probably the sheet index with the item-icon offset removed. I still need to check that 494 and 495 match zoku_icon_tbl.